The PDF export fails in the default Ol mode. No sheet has a work file there, so the automation's Save is handed an empty file name. The Ip-mode work files also drop every other sheet, so cross-sheet formulas such as Sheet2's Sheet1!A2*10 come out wrong. Both modes should recalculate every sheet correctly.

Right now `Save(fileName, viewData)` in the automation class just forwards to `Save(fileName)`. In Ol mode the PDF loop only calls `document.Save(count)` when in Ip mode. So `info.fileName` is still "" there, and Excel has nothing to open. My fix: when fileName is empty, find the sheet with `document.ViewData.IndexOf(viewData)`, write its work file with `document.Save(sheetNo)`, and take the file name from `ReportInfo`. If writing throws, I return `ErrorNo.NotFoundFile` and don't let the exception escape. If the view data isn't in the document (index -1), I leave the empty name alone.

That alone isn't enough. `Document.Save(sheetNo)` removes every sheet except the chosen one, so formulas that refer to other sheets break. I'll keep all sheets and make `sheetNo` the active and selected tab. The existing test that expects one sheet in the work file has to change to expect two, with the active index being the sheet. A new theory runs the PDF loop in both Ol and Ip modes. It should show "6" for Sheet1!A2 and "60" for Sheet2!B1.